The drawing-item code uses many small function objects, such as handle getters and setters, key getters, pick-handlable forwarders and move handlers. Today any of them can be created without the item or values it works on, and the gap only shows as a null reference later, when the chart calls it during rendering, hit testing or dragging. Each of these objects should require the values it captures when it is created, so a half-built one cannot exist. Existing behaviour must not change, and the drawing-item geometry code now being added should build them the same way.

Right now every one of these nested classes, from HandleRenderer, HandleGetter and HandleSetter through KeyGetter, HandleReader, HandleWriter, PickHandlableInvoker, KeyProvider, PickHandlableForwarder, KeyResolver, UnregisterAction and ItemsUpdateHandler to TrendLineMoveHandler, derives from an FSharpFunc and keeps what it captures in public fields: the owning DItemFacade or TrendLine, plus an AreaInfo, a DItemKey, or an FSharpRef and a point-pairing function. None of them declares a constructor, so each has only the implicit parameterless one. Callers have to remember to set every field after `new`. Invoke then just calls through `this.@this`, so a forgotten field surfaces as a NullReferenceException deep inside rendering or a drag, far from where the object was made.

I want the compiler to enforce this. Each class gets an internal constructor taking exactly the fields it captures, in an order that reads naturally: the owner first, then the extra values. So HandleRenderer takes (@this, aInfo), ItemsUpdateHandler takes (@this, key), and TrendLineMoveHandler takes (@this, hItem, newPTF). Declaring any constructor removes the implicit parameterless one, which is the point. Any creation site that still uses an object initializer or sets fields afterwards stops compiling, and I fix it there. The same pattern goes onto the sibling closures in the other drawing-item files, such as the trend-line and Fibonacci end and start movers, FiboPointUpdater and the Gann pairers and move handler. The new geometry file should construct them this way from the start.

I considered swapping these classes for lambdas wrapped through FuncConvert, or adding static factory methods. Lambdas would change the debugger-facing shape these types have on purpose; some fields carry DebuggerBrowsable(Never). They would also be a much larger rewrite across several files. Factories would still leave the parameterless constructor open. A constructor is the smallest step that closes the gap and leaves Invoke bodies untouched. I keep the fields public and writable for now. Making them readonly would be cleaner, but I first need to check whether any code assigns them after construction. TrendLineMoveHandler's hItem is an FSharpRef whose contents change during a drag, but that doesn't require the field itself to be reassigned, so readonly may be possible later.

I'm making the constructors internal rather than public because only the drawing-item code creates these objects. Since the enclosing types are nested and non-public anyway, this adds no new reach. Two classes are partial (UnregisterAction and ItemsUpdateHandler). I'll check that no other part of those classes already declares a conflicting constructor, and that no other part relies on a parameterless one.

For edge cases, the parameter types are mostly distinct, so swapping arguments such as hItem and newPTF fails to compile. Nothing stops a caller from passing null explicitly, though. I'm not adding null guards here, because that would change behaviour at construction time, and the goal is the same runtime behaviour with stricter construction. FiboReTracement also becomes partial so its Render, Clone and other members can move into the new file beside the other items.

For tests, I want each closure built through its constructor and invoked, checking that it forwards to the captured owner. HandleGetter and HandleSetter should round-trip a handle, KeyGetter, KeyProvider and KeyResolver should return the owner's key, and PickHandlableInvoker should return what pickHandlable returns. For TrendLineMoveHandler, a drag should use the captured newPTF and update hItem. The main check is that the whole solution builds with no parameterless creation left.